The SceneExplorerView managed wrapper classes are full of GC.KeepAlive(this) calls. They sit after Dispose, after the selection queries into the explorer control, after renames, and after customization state reads and writes. The comments on them claim they keep the object alive while "native calls" finish. None of these methods hold a raw native handle whose lifetime depends on `this`, so the calls do nothing except add noise and temporary locals. Please strip them out and simplify the affected methods without changing what any method returns or does.

Right now the instance class calls GC.KeepAlive(this) in several places: at the end of Dispose() after SuppressFinalize, after GetSelectedNodes and GetSelectedNodeCount return from InstanceDialog.ExplorerControl, after AssemblyEntry.GetManager()->RefreshInstanceNames(), and at the end of the method that pushes InstanceName into the customization. KeepAlive only matters when a method passes a native handle or pointer owned by `this` out, and a finalizer could then release that resource mid-call. Here every call goes through managed references such as InstanceDialog and ExplorerControl. Those references keep their targets reachable on their own. Dispose already calls GC.SuppressFinalize(this), which itself uses `this`, so a KeepAlive after it adds nothing.

I'm deleting the calls and folding the temporaries back into direct returns. GetSelectedNodes returns the control's array directly. GetSelectedNodeCount returns the control's count or 0. The null-dialog fallbacks to an empty TraversalNode array and to 0 stay as they are. I'm keeping the methods themselves rather than redesigning them, because the only problem is the misleading lifetime noise. I'm also rewording the SceneExplorerState comment so it no longer reads "ICustomizationState^", a syntax that is odd in this code.

The customization reader/writer in the same namespace gets the same cleanup. WriteCustomizationState's bool-then-assert becomes a single Debug.Assert(null != aStateToPersist), and its Dispose loses the trailing KeepAlive and the bare return. The calls were no-ops, so a test should only pin down unchanged behaviour. It should check that the selection methods return an empty array or 0 when InstanceDialog is null. It should check that WriteCustomizationState returns false on null in release builds. It should also check that Dispose still runs Dispose(true) exactly once.